Comment commands whose exception pattern starts with a leading wildcard, such as "#continue_on_exception *.IOException dont_log", act as if the pattern were a bare "*". They apply to every exception and drop trailing options like dont_log. Patterns like "*.IOException" should match only the exceptions they name.

Both begin_pattern and end_pattern use an alternation whose first branch is the bare wildcard (?:\*) and whose second branch is the dotted form (an optional "*." prefix, a word, more ".word" segments and an optional ".*" suffix). .NET alternation is ordered, so for input like "*.IOException" the bare "*" branch wins first. The rest of the match after the pattern is an optional group, and probably nothing forces the match to reach the end of the comment. That lets the shorter match stand: the command becomes "all exceptions" and the trailing ".IOException dont_log" is never consumed. Patterns such as "System.*" are not affected, because they do not start with "*".

The fix is to put the dotted branch first and keep bare "*" as the fallback in both named groups. That way the longest meaningful form is tried first and plain "*" still works. I prefer this to adding an end anchor or a lookahead, because I do not know every context the regex is used in. A test should check that "*.IOException dont_log" continues an IOException without logging it, that it still breaks on FileNotFoundException, and that "System.*" opened and then closed by #end_exception behaves correctly.